The simple sound player only knows one effect, the move sound. Asking it for any other effect logs "noMusic!!!(SE)" and replays whatever clip was last loaded. The item selection and item window open/close sounds never play. Each of these actions should play its own sound.

Right now startSe switches on the number, and only case 0 assigns a clip (moveSE). Every other number falls into the default branch. That branch logs an error, but the AudioSource keeps its previous clip, so the wrong sound plays. The component already holds fields for selectItemSE, itemWndOpenSE and itemWndCloseSE, but they are never used. I'll map 1, 2 and 3 to those clips in the same switch, next to case 0. That keeps the same int-based calling convention the callers already use and avoids a separate method per sound.

Anything outside 0–3 still hits the default path. I'll update the comment to say so, and not change that behaviour here. I should check that the callers pass 1, 2 and 3 for these meanings, and that the three clips are assigned in the scene so the cases don't play null. A test should show that 1, 2 and 3 each load their own clip without logging the error, and that 0 still gives moveSE.